The passive ability ModifyMagicDamage currently raises a unit's physical damage instead of its magic damage, and its comments admit the mismatch. The same mix-up is in the matching "magic damage taken" passive. Designers who give a unit this passive expect spell damage to go up. It should raise magic damage, as its name says, so that configured abilities behave as they are labelled.

Right now ModifyMagicDamage.OnActivate looks up the attribute for AttributeName.PhysicalDamage, builds an AttributeModifier from _damage, and registers it under ModifierType.Equipment. The deactivation path looks up that same PhysicalDamage attribute, removes the modifier, and sets _modifier to null. The class summary says "物理伤害增加", and a doc comment admits that the ability raises physical damage despite its name. So the cause is the attribute key, not the modifier logic. I'll change both lookups to AttributeName.MagicDamage and leave the rest of the class alone. I'm not adding a separate physical-damage passive or renaming the type, because configs probably refer to this type by name, and the intent is magic.

Both lookups have to change together. If only activation used MagicDamage, deactivation would try to remove the modifier from PhysicalDamage, and the magic bonus would never go away. The Chinese summary and the comments need the same correction. ModifyMagicDamageTaken has the same bug with PhysicalDamageTaken, so it gets the matching fix. A test should activate the passive and check that MagicDamage rises by _damage while PhysicalDamage stays the same. It should then deactivate and check that MagicDamage goes back to its base value, and that a second deactivation does nothing.